Two pooling problems in the bonus box manager. Special bonus instances are not handed out in an even rotation: at each wrap-around the first instance is returned twice in a row. Money bonus boxes pushed back into their pool are dropped whenever that size's pool is currently empty, so boxes taken out of a drained pool never come back for reuse. Special boxes should cycle one after another through every instance, and every money box pushed back should be available again from its size's pool.

The special-pool lookup post-increments `specialPoolIndex[name]` and resets only when the stored index is strictly greater than the pool's `size`. With three instances, calls return 0, 1 and 2, leaving the stored index at 3. The next call takes 3, bumps the index to 4, and the reset then forces both the returned slot and the stored index to 0. The call after that returns 0 again. So each cycle hands out the first instance twice in a row, and the comment describing the sequence is misleading. The fix is to wrap as soon as the stored index reaches `size` and reset only the stored index, leaving `lastIndex` alone. The call that hands out the last slot then sets up 0 for the next call. I'm also rewording the comment to match.

In `PushMoneyPack`, every case adds the box back only if that pool's `size` is above zero. A pool that has been fully drained therefore never gets its boxes back, and the pool stays empty from then on. I'm adding unconditionally for each size and updating the summary to say the box goes back into its size's pool. The old doc mentioned unpooled boxes. If boxes are ever created outside the pool when it runs dry, pushing them in will grow the pool. That seems acceptable but is worth a look where boxes are popped.

Tests should cover two things. A pool of three specials should yield 0, 1, 2, 0, 1, 2 across six calls, and a pool of one should keep returning that instance. Popping every box of a size and then pushing one back should make it available again from that pool.